In the platform scaling behaviour, the field that keeps the platform's original local scale is named as if it were a throwaway value. It is captured once in Awake and then used as the fixed base for every slider-driven and reverse scaling calculation. The misleading name makes the scaling code harder to read and invites someone to overwrite it by mistake, which would make scaling compound instead of staying relative to the starting size. The field should be named for what it is, and behaviour should stay exactly the same.

Right now PlatformBehaviour stores transform.localScale in a private Vector3 called _tempScale during Awake. Every scaling branch after that treats it as a fixed reference. In the slider path, ScaleInX, ScaleInY and ScaleInBoth multiply its x and/or y by the SpaceBehaviour _hSliderValue on the camera. In the reverse path, the same cases multiply it by _reverseValue. Because the new scale is always base times factor, the base must never change after Awake. The name "temp" says the opposite: it reads like scratch storage that can be reassigned. Someone tidying the code could easily write the computed _scale back into it, and repeated slider moves would then grow or shrink the platform without bound.

I'm going to rename it _startScale. The name says it holds the scale the platform had at start and is the reference every calculation multiplies. The alternative is to keep the name and add a comment, but a comment only sits where the field is declared, while the name shows up at every use in both switch statements. Making it readonly isn't possible because it is assigned in Awake, not in a constructor. The field is private by default, so nothing outside the class can refer to it. I only need to update the declaration, the Awake assignment and each read in the two scaling methods.

This is a pure rename, so the arithmetic, the case structure, and the _direction and _reverseValue handling stay as they are. A test, or a quick play-mode check, should confirm two things. First, setting the slider to 1 gives back the original scale on the chosen axes. Second, moving the slider back and forth several times always lands on start scale times the current value, with no drift that builds up.